Several identifiers in the game scripts are misspelled. Examples are the loading screen's flag for waiting on the target scene, and related names elsewhere such as a score length variable, a tutorial frame delay constant, the banner counter on the statistics profile, the app store page helper, and inventory locals. The names should be spelled correctly so the code reads clearly and is easy to search. Behaviour must not change.

In LoadingScreen a private bool, m_waintOnLevelWasLoaded, gates OnLevelWasLoaded. LoadSceneAsync clears it at the start. It is set to true just before allowSceneActivation, so only the target scene fires EventSceneLoaded and not the "Empty" scene. OnLevelWasLoaded clears it again after hiding the object. The misspelling makes the field hard to find and looks like a separate concept. I'll rename it to m_waitOnLevelWasLoaded at the declaration and at all four uses. This is a pure rename, so the set and reset order stays exactly as it is.

The field is private, so nothing outside the class can reference it. The same cleanup covers names in other scripts, and one of those is public: BunnerShowedCount on the statistics class is read and incremented in MainManager. Those call sites have to be renamed together, or the build breaks. GetAppsotrePage is private, but all its callers still have to follow. A test can only pin down behaviour. The loading flow should still raise EventSceneLoaded exactly once, for the target scene, and the ad modulo check should still fire on every third death.